When a user adds or edits a refreshment for a booking with several passengers, the meal always goes to the first passenger, no matter who is picked in the passenger picker. When an edit swaps the meal, the old one is removed under the logged-in person instead of the passenger it belonged to, so stale meals stay on the booking. Refreshments should attach to, and be removed from, the passenger the user selected.

Right now the save handler takes `passengerid` from `GoPassengers[0]` unconditionally, and a comment says this outright. `PassengerPicker.SelectedIndex` is never read. The picker lists only passengers whose `FullName` is non-empty, in order. So the selected index maps onto that filtered sequence, not onto the raw `GoPassengers` list. I'll filter on `!string.IsNullOrEmpty(p.FullName)` and use `ElementAtOrDefault` with the selected index. That returns null for -1 (nothing selected) or an out-of-range index, and I fall back to `GoPassengers[0]`, which keeps today's behaviour when nothing is picked. Indexing `GoPassengers` directly would be off by the number of unnamed passengers that come before the chosen one. I should still check that the picker really is populated with exactly that filter and order.

The second part is the delete after an edit. When the SSR changes, the new one is posted and the old `editpreferredSSR` is deleted. But `DeleteRefreshment` is keyed on `LoggedInPersonKey`, so the old meal survives on the passenger it was actually posted for. I'll pass `passengerid` when it is positive and otherwise fall back to `LoggedInPersonKey`, which I'm guessing covers bookings where passenger ids aren't set. The comments need rewording to match. Tests should pin three things: with an unnamed passenger earlier in the list, selecting the second named one posts for the right id; no selection falls back to the first passenger; and an edit that changes the meal deletes the old SSR under that same passenger id.